Step markers that StepTween fades out always take about one second to vanish. This holds whatever duration is passed to Activate. The fade should last the time the caller asks for, so that short or long step effects show for as long as intended.

Right now LateUpdate lowers `_color.a` by `Time.deltaTime` every frame. The alpha falls at one unit per second. Activate takes a `time` argument but only stores the callback and the color, so the duration never reaches the fade. A step that starts at alpha 1 fades in one second no matter what was asked.

The simplest fix is to keep the duration that Activate receives in a field and divide the per-frame decrement by it. Alpha then drops by 1 over that span. A step that starts below full alpha still fades faster, in proportion, which is the same as today. The comment above the decrement needs rewording to match. A `time` of zero would divide by zero. I should probably check whether any caller passes zero, or guard against it. A test should confirm that an alpha-1 step activated with a given duration reaches zero and fires the callback at about that duration, not after one second.